Across the managed wrapper classes for the toolpath-defaults view models and the native handle types, many calls carry explicit casts that add nothing. Examples are `(object) this` passed to `GC.KeepAlive` and `GC.SuppressFinalize`, and `(Delegate)` on both arguments of `Delegate.Combine` and `Delegate.Remove`. The noise makes the event accessors, dispose paths and handle methods harder to read and review. I want these redundant casts removed consistently in all the affected wrapper files. Compiled behaviour, event subscription semantics and object lifetime handling must stay exactly as they are.

Today every event accessor casts both operands to `Delegate` before `Delegate.Combine` or `Delegate.Remove`, then casts the result back to the concrete handler type. Every `GC.KeepAlive`, `GC.SuppressFinalize` and `raise_*` call wraps `this` in `(object)`. The same pattern runs through `RegisterCommandDestroyer`, the `Dispose` paths, and the native handle methods such as `reset`, `GetWrapped` and the assignment helper that returns `this`. None of these inner casts is needed. A class instance converts implicitly to `object`, and any concrete delegate type such as `PropertyChangedEventHandler` or `Action<ICommand>` converts implicitly to `Delegate`.

The one place I need to think about is overload resolution, because a cast can steer which overload gets picked. `GC.KeepAlive` and `GC.SuppressFinalize` each take a single `object`, so nothing changes there. `Delegate.Remove` has only the two-`Delegate` form. `Delegate.Combine` also has a `params Delegate[]` overload. With two arguments, the `(Delegate, Delegate)` form applies in normal form and beats the expanded params form, so the same method binds as before.

For `raise_PropertyChanged` and `raise_ErrorsChanged`, the sender parameter is probably `object`. I still want to check that no overload takes the concrete wrapper type, which would now win over the `object` one. For `m_PropertyDestroyers.Add`, the list element type is probably `Delegate`, so passing an `Action<...>` directly binds the same way. I'll confirm the field's declared type.

The outer casts on the results of `Combine` and `Remove` must stay. They are downcasts from `Delegate` to the specific handler type and will not compile without them. I am deliberately not turning the accessors into field-like events or replacing `Combine` with `+=`. Both would drop or alter the `MethodImplOptions.Synchronized` locking and the `GC.KeepAlive` placement, which the comments depend on. That goes beyond a cast cleanup. The `KeepAlive` calls must stay after the native pointer reads, so a finalizer cannot free the storage mid-read.

Null handling is unaffected. `Combine` and `Remove` treat a null first operand exactly as before, because the value passed is identical and only its static type in the source changes. The same edit has to be applied to every sibling wrapper so the codebase reads uniformly. This covers the other view-model base, the settings, observer and collection data handles, the wrapping handle, and the toolpath group handle. Some further files probably share the pattern and need the same sweep.

A test should pin down that the behaviour is untouched. Subscribing and unsubscribing `PropertyChanged` and `ErrorsChanged` handlers must add and remove exactly those handlers. `RaisePropertyChanged` and `RaiseErrorsChanged` must deliver the instance itself as sender with the right property name. Several registered command destroyers must all be invoked when cleared. `Dispose` must still suppress finalization. A build with warnings enabled should stay clean, confirming that no ambiguity or new overload binding was introduced.